The cursor camera climbs or sinks far too fast. Its height input is already scaled per frame, and then it is scaled again by speed and frame time along with the flat movement. Setting the cursor direction also ignores the value passed in and uses the camera's current forward instead. Several math helpers fail on edge inputs: a zero-length segment in the squared-distance check, negative angles when slicing an angle, pointing straight down when reading the Z euler angle, and a negated forward vector. These should give correct results, and the toolkit tests should expect the corrected behaviour.

In `CursorCamera`, the height change is already built up per frame, and `_heightAccum` is reduced by `moveDirection.y`. After that, the whole `moveDirection` is multiplied by `speed*Time.deltaTime` before `Move`, so vertical motion is scaled twice. The toolkit test for the cursor camera pins this down. It expects the height to reach `p.y + 40 * 8 * F`, which probably folds that extra speed-and-delta factor in. The fix is to scale only x and z by `speed*Time.deltaTime` and pass y through unchanged. The test expectation then becomes plain `p.y + 40`. I prefer this to taking the per-frame scaling out of the height accumulation, because the existing comment already says height is handled above, and that path probably feeds other behaviour. The `cursorDirection` setter assigns `transform.forward` and never reads `value`. It should store `value`, so the derived rotation and euler angles follow what callers set.

The geometry and math helpers live in other files that I still need to open, so the tests have to state the expected behaviour exactly. `SqrDistanceLineSegmentPoint` with start and end both at (1,1,0) and the point at (4,5,0) must give 25, the squared distance to that single point. A zero-length segment probably divides by the squared length today and produces NaN, so it needs a guard that falls back to point distance.

`bbMath.SliceAngle` should cope with a negative starting angle. With v = -90, d = 2 and a step of 0.5, each of two calls should return -22.5, leaving v at -45. The sign has to carry through, not be lost by wrapping into 0–360 or taking an absolute value. I also need to check how it updates `d`, so that consecutive slices match.

`ToEulerAngleZ` of `-Vector3.up` should be exactly 180, not something just off that a float comparison would reject. The range loop should include `-Vector3.forward` next to `Vector3.back`. Negation probably produces negative-zero components, and the X and Y angle helpers must still land within 0 to 360 for it. Those helpers may need to normalise results that come out negative or equal to 360. The `MenuTests` change to controls defaults is separate work and does not touch these tests.